Field placeholders in template text, such as "${A.B}", are parsed wrongly when the text has a stray end marker before or between placeholders, such as "a}b${X.Y}". Starts and ends get paired with the wrong partner, which gives the wrong substring or throws. Each placeholder should be read from its own start up to the first end after it.

Right now the parser builds two independent lists. One holds every index of startStr and the other every index of endStr, and they are paired purely by position in the list. That works only when markers strictly alternate. Take "a}b${X.Y}": the ends list begins with the stray "}" at 1 while the only start is at 3, so the first pair runs backwards and Substring gets a nonsensical or negative length. The lists also get seeded with IndexOf results even when nothing is found, so a string with no start probably yields a -1 entry. I still need to check how the pairing loop treats that.

I'll replace the two scans with one forward walk. From each start I look for the first endStr after the start marker, record the pair, and then search for the next start after that end. Pairing then happens by construction, and stray end markers outside a placeholder are skipped. If no start exists, the loop never runs. If a start has no end, I record it with -1 and stop, so the pairing loop must still cope with a -1 end. Tests should pin down "${A.B}" giving "A.B", a leading stray "}", several placeholders, no placeholders, and an unterminated "${".